The approval-requests code, and the connector and configuration code around it, still uses the old "Lorverio" product name. It appears in namespaces, in using directives, and in the provider string passed to AdsPath when the code binds to a requestor's manager. The codebase is moving to the "Adaxes" name, and code that is only partly renamed will not compile against the renamed namespaces. Paths built with the old provider name also drift from the rest of the product. This file should refer to Daldalio.Adaxes throughout, and manager paths should use the new provider name.

Right now this file imports sixteen Daldalio.Lorverio namespaces, covering AccessControl, Adsi and its Search and Utils children, ApprovalRequests.Containers, Directory and its sub-namespaces, Interop, Ldap, Models, Service.Providers and Utils. It declares itself in Daldalio.Lorverio.ApprovalRequests. The manager lookup builds new AdsPath("Lorverio", null, managerPath) and hands it to AdmObjectBinder.BindToObject. The comment there says only a Win32 8240 error yields null, and any other COMException is rethrown. The same rename is happening across the project. The Azure search result source, the on-premise criteria converter and the domain backups store all move to Daldalio.Adaxes, and the Azure source also builds its object path with "Adaxes". If this file kept the old names, its using directives would point at namespaces that no longer exist and the build would break.

I'm doing a mechanical rename rather than adding namespace aliases or a compatibility shim. Aliases would keep the old name alive in source and would not cover the string literal anyway. The provider string matters most here, because it is a runtime value and the compiler won't catch it. It has to match what the binder expects after the rename, and the other files that build AdsPath now use "Adaxes". The null-on-8240 and rethrow behaviour stays as it is. Only the path's provider prefix changes.

Beyond this file, I still need to check for any remaining "Lorverio" literals, fully qualified references and XML doc mentions across the project. I also need to look at anything that persists or compares ADS paths, since stored paths with the old prefix might need handling. A test should bind a requestor whose manager exists and check that the resolved path carries the "Adaxes" provider. It should also check that a manager path that no longer binds still yields no manager instead of an exception.